The setup that mimics the splash screen lives only inside the start-up test, so no other test can bring the program up the same way. New main-window tests need that same simulator-folder and settings preparation. They also need the resulting folder path back.

Right now the test that checks the program connects to the simulator does its own preparation inline. It resolves the stub simulator folder three levels above the test output directory and puts it in the registry where the installer would. It leaves the FSPath setting empty and removes SetupPath. Only after that does it assert that FSPFileMgr.getPath returns that folder. The main-window test class I'm adding has to start from exactly this state. Copying the registry work there would let the two drift apart.

So I'll move the preparation into an internal static method on StartTests that returns the stub folder path. The existing test calls it and keeps its assertion, and nothing else in that test changes. I'm making it internal rather than a shared base class or fixture because the new class only needs to call it once from its constructor. The returned path lets the start-up test keep checking getPath, while other callers can ignore it.